When I view a friend's hero card in the friend screen, the sell and lock buttons can still appear, even though that hero isn't mine. In friend mode the card should show neither button, the same way tower hero cards already hide them.

The block at the end of the hero card setup has the final say on sell and lock visibility. It runs after both the add-slot branch and the hero branch. Right now it only forces both buttons off for the three tower modes: SETTING_TOWER_HERO, SETTING_TOWER_SECOND_HERO and SETTING_TOWER_SUB_HERO. Every other mode, FRIEND_MODE included, defers to SetLockInfo. That path is built for the player's own heroes, so a friend's hero can end up with a visible sell or lock button. Hiding the buttons earlier in the hero branch wouldn't hold, because this final block can override it. The cleanest fix is to add FRIEND_MODE to the same condition and update the comment to say so.

The friend screen test should locate the Hero_Card once the friend's details are shown and check that neither m_Hero_Sell_Button nor m_Hero_Lock_Button is active. Other modes should still go through SetLockInfo unchanged.